The shared user-controls library has renamed its file-explorer modes and its notification severities. This file still uses the old names for the folder-browser mode and for the initialization warning, so it no longer builds against the library. It needs to compile again and keep its current behaviour.

Right now SetFolderBrowser sets FolderBrowser.ExplorerMode to FileExplorerMode.FolderSelection. The initialization notifier builds a Notification with NotificationDisplay.severity.ALERT. The FileExplorerMode and severity enums in GeneralUserControls have been reworked. Severities are now lower-case values such as warning, error and fatal. The explorer modes are now names such as Folders, FoldersSelectOK, FileSelectOK, CreateFileSelectOK and CreateFolder. So both references here probably stop compiling.

For a browser whose job is to pick a folder, the closest new mode is probably FoldersSelectOK, which keeps the folder-selection meaning. The old ALERT maps most naturally to warning, which is what the other callers moving off Medium use. Fatal-level notices elsewhere move to fatal, so I keep this one at warning and don't escalate it. The other callers of these enums have already been updated the same way. A build-level check plus a quick look at the folder browser's select behaviour and the warning colour should be enough to confirm it.